The DTO files that inherit from IxsarixDefinitionBase still point their alias at the old Contracts namespace. The base class (along with IHaveSection and TextSetting) now lives with the definition DTOs. These references need to follow it so the definition database builds again and stays consistent.

This file aliases IxsarixDefinitionBase to Ixsarix.Pegasus.Data.DefinitionDatabase.Contracts.IxsarixDefinitionBase. The base class is moving into the DefinitionDtos namespace, the same namespace as the sibling DTOs, so that alias probably no longer resolves and the type fails to compile. I'm keeping the explicit alias and only retargeting it to DefinitionDtos.IxsarixDefinitionBase. The sibling DTO files get the same one-line edit. Dropping the alias and relying on the enclosing namespace would also work, but it makes the edit larger and breaks the pattern most of the sibling DTO files already follow.

IHaveWeaponDamageInfo stays in Contracts and the Attributes import stays in Attributes, so those lines don't change. The DamageHitEffect and DamageTarget enum aliases don't change either. Other files referencing the old Contracts location for IHaveSection or TextSetting need the same retargeting, and that should probably be checked across the project. No behavior changes, so a successful build and the existing tests are enough. Serialization relies on DataContract, so it probably needs a quick check that it is unaffected.